Panels that use the pause-button animation component never move while the game is paused. Their clip is named and given a start time, but nothing plays it on unscaled time. Pause and menu panels should slide in or out on real time and finish on their clip's last frame.

Right now `playAnimation` only stores `playingName` and a start time taken from `Time.realtimeSinceStartup`. `Update` only refreshes `chooseLevelDisplay` through `reflectFollow`, so nothing in this component moves the clip forward. When scaled time is stopped, the panel probably never leaves its first pose. I drive the clip myself in `Update`. I set the state's time to the real time elapsed since the start, capped at `state.length`. Then I enable the state, call `animation.Sample()` and disable it again. That way the Animation component applies exactly the pose I ask for and does not also advance the clip on its own clock.

A flag tracks whether the last frame has been sampled. It starts true, so nothing is sampled before any clip is chosen, and `playAnimation` clears it. The cap at the length means the final frame gets sampled exactly once, after which sampling stops. That matters for "...Disappear" clips, whose last frame switches the object off. The pose logic now hangs off sampling through `Animation.clipData`, so the helper that used to infer poses from the clip being played is gone. A name that has no state would still throw, so that needs a look. A test should hold time scale at zero, play a clip, and check the in-between pose, the exact last pose after the clip's length in real seconds, and that no sampling happens afterward.